The repair bay character label, the equipment enhancement and calibration panels, and the equipment property bar are only set up as a side effect of building the Reinforcement and Research scenes. Anything that loads these prefabs outside those scene builds gets them without their art, bonus icons or food card. The setup also edits the prefabs after the fact, clearing fields and destroying a stray equipment card. These four prefabs should come out correctly configured whenever they are loaded, independent of which scene is built first. The scene setup should only describe the scenes themselves.

Right now the Reinforcement scene builder ends by fetching the ReinforcementCharacterLabel prefab and running CharacterLabelArt on it. The Research builder ends with ResearchPanelPrefabs. That method fetches EquipStrengthen and EquipCalibration and clears their currentLabel and equipmentListController through Unset. It replaces the strengthen panel's prefabEquipItem with the SmallEquipItem prefab and destroys the old one if it differs. It also gives EquipPropertyBar its fifteen EquipBonus sprites. All of this only happens when those scenes are built, so prefab state depends on build order. Each pass also repairs whatever the prefab was auto-filled with, which is why the Unset calls and the DestroyImmediate check exist.

The root cause is that the prefab configuration is tied to the scenes. The prefabs are not described in their own right. I'd rather have the host build each prefab from a callback registered against its resource path, using EngineHost.RegisterPrefab. The callback adds the controller to a fresh GameObject and fills in what the code needs. That removes the clean-up. With a fresh object there is no stale prefabEquipItem to destroy, so the comparison and DestroyImmediate go away.

The two fields the code assigns itself need different handling. Instead of clearing currentLabel and equipmentListController afterwards, I'll use EngineHost.KeepEmpty to tell the host up front to leave them unfilled. This probably matches how the host auto-populates references, but that is worth confirming. Patching the scene builders to run earlier would keep the ordering dependency, so I'm not taking that route.

All four registrations go into one method, Prefabs_Research, including the repair bay label even though it belongs to the Reinforcement scene. I'm grouping them because both scenes share the research character list. The name probably follows a convention the host uses to find prefab registrations, which needs a check to be sure it gets invoked. Both scene builders then lose their trailing prefab calls.

On ordering, the strengthen callback itself loads the SmallEquipItem prefab through Prefab. That prefab must be resolvable when the callback runs, presumably through its own registration elsewhere. The comment above the method should also change to describe the new contents.

A test should load each of the four paths without building any scene, and then check several things:
- the label has CharacterLabelArt applied;
- the strengthen panel's prefabEquipItem is the SmallEquipItem prefab's GameObject;
- both panels leave currentLabel and equipmentListController null;
- the property bar holds the EquipBonus sprites.

It should also check that building the Reinforcement and Research scenes no longer changes those prefabs.